Clicking or dragging on the heat map selects the wrong cells when its axes are hidden. Hit-testing always subtracts an axis strip on the left and top, even when no axis is drawn there. Selection should match what the user sees, with or without axes.

The mouse-up handler maps client pixels to bitmap pixels. It assumes the image starts one `_axisWidth` in from the left and from the top, and it scales by the client size minus `_axisWidth` in each direction. That only holds when both axes are visible. With `XAxis.Visible` and `YAxis.Visible` false, the image fills the control. A click near the top-left corner then gives negative coordinates, and the ratios are too large, so the wrong cells, or none, are hit. The cause is that the offset and the ratio denominator are hard-coded. I will work out an image left edge from `YAxis.Visible`, since the Y axis sits on the left, and an image top edge from `XAxis.Visible`, since the X axis sits on top. I will use those values for both the offsets and the ratios, so that only one axis being hidden also works.

The existing test that clicks at 30 + 100 should keep passing with both axes visible. I will extend it: hide both axes, click at (60, 60), and expect the selected count to reach 3. The comment I add says (60, 60) lands in the first cell once the axes are gone. That case pins down the fix.